The settings window's RefreshButton method works but is hard to read. It uses placeholder local names: a generic list of button transforms, a bare number for the horizontal spacing, and a flag for whether purchase restore is offered. Anyone changing the button row has to decode what each local means first. The names should say what they hold, and the layout, visibility and restore-button behaviour must stay exactly as they are now.

RefreshButton builds a list of transforms: the music, sound and language buttons, plus the Game Center button when GameCenterInitailzer.IsGameCenterAvaliabeOnPlatform() is true. It deactivates that button when the check is false. It then spaces the buttons 108 units apart along x, at y zero, keeping each one's z. It shifts SettingsPanelTransform left by half the total span so the row is centred. Last, it sets the restore button active from IsRestoreAvaliable() on the payment controller and calls OnLayoutChanged. Locals called list, num and flag hide all of that intent.

I only want to rename them, to buttons, buttonStep and restoreAvailable. I will not pull 108 out into a field or constant or restructure the method, because that would widen the change beyond readability and risk shifting behaviour. Every use has to be renamed together: the loop bound, the indexing, and the centring expression that uses both the count and the negated step. A missed spot would not compile, so the compiler catches it. The expression order and the float casts stay as they are, so the positions stay identical. The lazy fetch of _pc is also untouched.

The same naming cleanup probably belongs in nearby files too, such as OnLayoutChanged in the layout helper and the sprite loops in UIStateController. Behaviour-wise, a check with and without Game Center available should show the same button positions, the same panel offset and the same restore-button visibility as before.